The cranking shake when starting the engine is wrong. It uses the running-engine vibration strength instead of the configured starting strength. It also does nothing for trucks set up with only a 2D body. On top of that, holding the truck to crank it gets cut off early by the key-handling path. Starting should shake with the starting force for both 2D and 3D trucks, and a touch-held crank should last until the touch is released.

StartingEngineVibration waits for _startingEngineVibrationPeriod, pushes the body up, waits again, then pushes it down. Both pushes read _engineVibrationForce, so _startingEngineVibrationForce is never used, and a stale comment admits it. Both pushes are also guarded by `if (rigidbody)`. In the _2D branch the force goes to _2DrigidbodyDrag, but a 2D truck probably has only a rigidbody2D, so the guard fails and nothing moves. I'll switch both pushes to _startingEngineVibrationForce with the sign kept, delete the comment, and make the guard accept either rigidbody or rigidbody2D. I'm keeping the _2D flag as the thing that chooses which drag body gets the force. I'm not guessing from whichever component exists, because that flag is already the deciding switch.

In the branch that resets _keyTimer, a failed start (`!_isWorked && _startingTry`) stops the coroutine and clears _startingTry. That also fires while the player is holding the truck body, because that crank isn't key-driven. So the start attempt gets killed mid-hold. I'll add `!_picked` to the condition so a touch crank is left alone and ended by StartEngineFailure on release, and note that in a comment. I still need to confirm StartEngineFailure really does clear _startingTry and stop the coroutine in that path. A test should hold the truck past the crank period and check that the engine starts or fails only after release. It should also cover a 2D truck and check that the vibration uses the starting force.